The GPBlendShape wrapper, and its GPBlend container next to it, use local names that tell a reader nothing. Each property getter builds its return value in a variable called `valor`, or `flag` when the value is a bool. Every constructor tracks successful construction with a bool also called `flag`. Readers keep having to work out what each one means, and the getter's `valor` is not an English word, so it clashes with the rest of the code base. The local names should say what they hold. Behaviour must stay exactly the same. The result is code that is easier to review and maintain.

Each getter in GPBlendShape (ShapeType, Focus and Scale) works the same way. If `__VCL_TMP_Storage__` is not null, it reads from that cache. Otherwise, if `Get_Own_Handle()` is non-zero, it reads the native property through `Access.VCL_GetIntegerProperty` or `Access.VCL_GetFloatProperty`. Failing both, it falls back to a default: `GPBlendShapeType.btLinear` for ShapeType and `0f` for Focus and Scale. The value goes into a local called `valor`, which is then returned. The constructors follow a single pattern as well. A bool called `flag` starts false and is set true at the end of every successful branch inside the try. The finally block calls `base.Dispose(true)` when the bool is still false, so a throw during construction disposes the base before the exception escapes.

Neither name carries its meaning. `valor` is just "the value this getter will return", so I'll call it `result`. `flag` in the constructors really means "construction finished without throwing", so I'll call it `constructed`. That name also makes the finally condition read naturally: if not constructed, dispose. The GPBlend file changes alongside this one. Its Enabled getter reuses `flag` for the return value, and that becomes `result` too. Its constructors get the same `constructed` rename, so the naming matches across both files.

Other approaches were possible. I could collapse each getter to early returns and drop the local entirely. I could fold the copy constructors' four branches into fewer paths, since every branch ends by setting the same bool. Both would change the control flow, and this task is about readability with behaviour held fixed. A plain rename keeps the branch order the same, keeps the cache-before-handle priority the Focus comment mentions, and keeps the dispose-on-failure guard. Renaming alone makes this easy to review by eye. I'm also leaving the existing comments alone; they still describe the code accurately after the rename.

The copy constructors need extra care. Each of them (taking an int handle or a string property_name, plus `other`) sets the bool in four places. Those are: when `other` is null; after copying from the other's cache; when `other` has neither storage nor a handle; and after copying through the public properties. Every one of those assignments has to be renamed, and so does the check in finally. If I miss one, the build breaks rather than silently misbehaving, because the old name would no longer be declared. That is the reassuring part. The parameterless constructor always creates storage and uses the same guard, so it gets the rename as well.

I'll scan the rest of the file for any leftover `valor` or `flag` so the naming stays consistent. The renamed names are all method locals. The `__VCL_TMP_Storage__` and `__m_VCL_*` fields keep their names, so subclasses and callers see nothing different.

No new tests are strictly required, but the existing behaviour is worth pinning down if it isn't already covered. ShapeType should return btLinear, and Focus and Scale should return 0, when there is neither a cache nor a handle. The cache should win over the handle. A copy constructor given a cached `other` should copy ShapeType, Focus and Scale. A null `other` should leave the defaults in place. Those tests should pass unchanged before and after the rename.